The bounds-correction method in the drag/zoom view tracks whether each axis was clamped using two booleans named `xn` and `yn`. Nothing about these names says what they hold, so anyone reading or changing the clamping logic has to trace every branch to learn that they mean "this axis was adjusted". The flags should get names that say this plainly. Behaviour must stay exactly the same: the method should still return true when either axis needed correcting, with `truePos` holding the nearest allowed position.

The method takes `checkPos` and works out edge distances through `GetSubAndSideCheckPoint` and `GetSideDistanceByCheckPoint`. It then walks the x axis and the y axis separately. For x: if both `left_close` and `right_close` are negative, it keeps the current `subTransform.localPosition.x`. Otherwise, if only one side is negative, it shifts `truePos.x` toward that side. Each of these branches sets `xn`. The y axis works the same way with `up_close` and `bottom_close` and sets `yn`. The result is `xn | yn`. The logic is fine, but the two flag names are opaque. A reader can't tell whether they mean "negative", "needed", or something else.

I'm renaming them to `xCorrected` and `yCorrected`. That matches the existing comment saying the method returns true when either axis had to be corrected. I'm leaving the structure alone: no early returns, no folding the flags into one, and the non-short-circuit `|` stays. Restructuring would risk changing which branches run, and the point here is only readability. The same naming cleanup is going through other scripts, where `temp` and `ck` become descriptive names. This stays consistent with that and touches no logic.

There are no edge cases to reason about beyond making sure every assignment is renamed. There are six assignment sites, the two declarations, and the return, and if any one is missed the code won't compile. Both flags are locals, so no callers need to change. A test, if one is written, should pin down the return value and `truePos` for each branch. That means: both sides overflowing on an axis, only the left, right, up, or bottom side overflowing, and no overflow at all. The outputs should be identical to today's.